HuntFight still sends its ready, PvE-create and PvE-reset requests under the old UserMessage names. The client message names are being brought in line with the server's protocol across the project. HuntFight needs to use the current names so it keeps compiling and sends the right message types.

HuntFight builds three outgoing packets on the forward server. After loading it tells the server it is ready with UserMessage.Ready. It starts a PvE challenge with ChallengePVECreate plus levelsData.mKind. In the branch that resets, it sends ChallengePVEReset plus the same kind. The UserMessage names are being renamed project-wide. BossFight's ready packet becomes GameReady, Room switches to QueueUp, and others change too. If those old members are gone from the enum, HuntFight stops compiling.

I only swap the enum member in each Push. Ready becomes GameReady, ChallengePVECreate becomes QueueUpPvE, and ChallengePVEReset becomes ResetPVERecord. The payloads, the UpdateHeader calls and the Send calls stay as they are. I could add aliases to keep the old names, but that would leave two names for one message. I still need to check that each new member has the numeric value the server expects for that request, especially QueueUpPvE. A test should check that each of the three packets carries the expected ushort code, with mKind following it where it is pushed.